The program line that prints the SwordTest mesh looks up the same MeshFilter twice and repeats a long chained expression, so it is hard to read. The output line should read cleanly while printing exactly the same mesh name and vertex count as today.

Right now Program looks up the "SwordTest" child of the sword prefab's VisualPrefab and keeps it as blade. The Console.WriteLine then calls blade.GetComponent<MeshFilter>().sharedMesh twice, once for name and once for vertexCount. That makes the line long and does the component lookup twice. I would rather resolve the sharedMesh once, keep it in a local called mesh, and build the message from mesh.name and mesh.vertexCount. The message text stays "SwordTest mesh: " … ", " … " vertices".

I won't keep blade as a separate variable, since nothing else here uses it. Behaviour does not change. A missing child or component still fails at the same lookup chain, only now in the assignment and not in the WriteLine. The Dropable setup in Host gets the same cleanup, one component reference instead of a second lookup. A test should check that the printed SwordTest line still matches the earlier output exactly.